In the PlayMaker action that locks the FPS camera onto a target's chest, the local rotation variables are named `rot` and `rot2`, which says nothing about what they hold. Give them descriptive names so the camera-lock code is easier to read. Behaviour must not change.

When a target exists, the action locks it through FPSCameraLockTarget.Instance.Lock. It then builds a look rotation from the camera position toward target.ChestTransform.position. It blends the camera's current rotation toward that look rotation with Quaternion.Lerp, using Time.deltaTime * 10 as the factor, and writes the result's eulerAngles to camera.Angle. The two locals, `rot` and `rot2`, give no hint which is the aim toward the chest and which is the blended result. I rename them to chestRotation and newRotation so each name matches its role.

This is a rename only. The expressions, the lerp factor and the comment about the factor reaching 1 on slow frames all stay as they are. Both variables are locals inside this block, so nothing outside the method needs to change. No new test is needed. Existing camera-lock behaviour should simply come out identical after the rename.